The login page offers only phone-number login and registration. Players who don't want to sign up right away need a guest option on that page that takes them straight into the lobby. The next launch should log the same guest back in automatically.

On the login page, LoginController wires each button the same way. It clears the UIEventTrigger onClick list on the button's GameObject, then adds an EventDelegate. That delegate plays the button sound and calls the matching action, and the register button, for example, just switches pages. The view needs a new guest button field next to login_objBtnRegister so the controller can reach it. I'll hook it up with the same clear-then-add pattern, so re-initialising the page never stacks duplicate handlers. The handler plays PlayAudioBtn and hands off to a DoGuestLogin routine. That routine probably has to create a guest account on the server, store its credentials locally, and continue into the lobby like a normal login.

Unlike phone login, guest login doesn't need the agreed-terms check or any typed input, so the handler shouldn't gate on them. A test should do several things:
- tap the guest button from the starting page's login entry
- confirm the lobby appears and the server holds a session for the newly created accessId
- restart the player with the same data directory and check it lands in the lobby again as that same guest.